The success and dialog-result values in our result enums are spelled differently depending on where you look: Success, SUCCESS, FX_RM_SUCCESS, Ok. The calibration model code also uses a badly cased error member, CalibResReadscannerfile. This is confusing to read and easy to get wrong, and it breaks the build when the enums settle on one naming.

The calibration model in this file should use the agreed names for the success, OK-button and read-scanner-file results, in line with the other CMS models. Its behaviour must not change.

This model checks several service results in calibration flows. GetCalTargetList and GetCalibInitData gate the init-data load. CalcUICalibLutPreCheck, CalibStartCalc and GetUICalibLutInfo each branch on a success value. The warning dialog switches on AsyncMessageResult.Ok to invoke callback(true). It compares against ResourceResult.Success and CmsResResult.Success. The sibling CMS models currently compare against SUCCESS, FX_RM_SUCCESS or ServiceResult.Success. Those are being moved to a single OK member across ResourceResult, CmsResResult, ServiceResult and AsyncMessageResult. Once the old members disappear, this file will no longer compile. The precheck's scanner-file error branch compares against CalibResReadscannerfile. Its own log message already spells it CalibResReadScannerFile, so that member is probably being recased too, and I still need to check the enum definition.

The fix is a pure rename at each comparison site. I could add obsolete aliases on the enums so old callers keep building. That would keep the inconsistency alive, and the goal is one spelling. So I'll update the references directly, the way the other models are being updated. The switch-case and the Equals call in GetUICalibLutInfo need the same treatment as the == comparisons. Equals on the enum value behaves the same whatever the member is called. CmsResResult is a distinct type from ResourceResult, so each has to be pointed at its own OK member, not mixed up. I'll also search the rest of the project for any remaining Success, Ok or Readscannerfile references. Any left behind will fail to compile rather than misbehave silently.

The underlying numeric values should be unchanged, so there is no runtime difference. That means a successful build is the main check. A test should pin down the branches. A successful GetCalTargetList plus GetCalibInitData still loads the init data. A successful precheck with an empty WarnList proceeds. Pressing OK in the warning dialog still invokes callback(true). A precheck returning the read-scanner-file error still shows calib_readScannerfileFailed_error and calls callback(false).